Magic weapon (fabao) attributes like level, experience, in-battle state and aptitude are read through many differently named item-attribute keys. Screens may look up different entries for the same value and disagree. Every reader should use one consistent key per attribute.

Right now this reward item reads the magic level through `eItemAttr_Magic_Level` and the in-battle flag through `EItemAttr_Magic_InBattle`. Elsewhere the level is read through `Level`, `Custom1_magic_level`, `ITEM_ATTR_MAGIC_LEVEL` or `EIAT_PARAM_1`, and experience through `Exp`, `MagicExp` or `Custom0_magic_exp`. These all have distinct enum values, so `getExtendAttr` probably returns a different entry for each, and the same weapon can show different levels on different screens. I'll switch this file to `Magic_Level` and `Magic_State`, matching the other readers that move to `Magic_Level`, `Magic_Exp` and `Magic_Aptitude`.

I'll also drop the stray aliases from `EItemAttributeType` rather than keep them. That way any reader I miss fails to compile instead of quietly reading the wrong key. Remaining callers across the project still need a check.

The fallbacks here stay as they are. A failed parse or a 0 level shows as 1, and only a state of 1 shows the in-battle marker.

Tests should cover three cases:
- A stored level displays correctly.
- A missing level shows 1.
- A state of 1 shows the marker and anything else hides it.